The INI-discovery code in the environment manager has some readability problems. A local variable name is misspelled. Another variable is named after a different concept than the "Config" path it actually holds. The recursion flag for the folder scan is written as a roundabout ternary. Please clean these up so the code reads clearly for the next maintainer, and keep its behaviour exactly the same.

The registry walk opens each product key and collects its subkey names into a local called versionNumers, a typo. For each version it reads DefaultINIPath. When that file exists, it pulls the CtEdit "Config" value into a variable named ckpPath, which suggests a checkpoint path rather than the config folder it is. Both read as mistakes to anyone tracing the code. I'll rename them to versionNumbers and configPath. Both are local to the block, so nothing outside needs updating. The foreach header and the Directory.Exists/searchFolders.Add pair change together, and the Bin path handling next to it stays as it is.

Further down, the scan loop passes the recursion flag as folder.CompareTo(winDir) == 0 ? false : true. That is just folder.CompareTo(winDir) != 0, so I'll write it directly. The behaviour matches for every input: the Windows directory gets a non-recursive scan and every other folder a recursive one. The existing comment about skipping recursion into system folders still fits. I'm keeping CompareTo, not switching to a case-insensitive comparison, because that would change which folders count as the Windows directory. The task is not to change behaviour. A test only needs to confirm that the same search folders are collected and that the Windows directory still gets a non-recursive ScanDir call.